Two waveform segment problems need fixing. Ramp, pulse, surge and trapezoidal segments fail when asked for a fractional cycle count such as 2.5. They should stop cleanly at the end of the data, so that the partial last cycle repeats the start of a full cycle. Separately, a damped segment's zero-crossing setting currently produces twice as many offset crossings per cycle as the number asked for. It should cross the offset exactly that many times. Both bugs give users waveforms that differ from what they configured.

The rampâ€‘style generators build a one-cycle table and then copy it into the output once per period. The copy is rotated left by the phase in samples. The outer loop runs while the period counter is below _dblCycles, so 2.5 cycles gives three passes. The third pass writes past the end of lData and probably throws. The damped generator uses 8·atan(1), which is 2π, as its "pi". So a ZeroCrossing of 2 makes two full sine periods per cycle and four crossings instead of two.

For the fractional case I want to keep the whole-cycle loop and the rotation logic as they are. I only guard each write so it lands only when the target index is below lData.Length. The alternative is to compute a shorter sample count for the last pass. That would need care in both branches of the rotation, because the wrapped entries go to the end of each period. A bounds check per write keeps the last cycle a true prefix of a full cycle. The same guard belongs in every generator that shares this pattern, including the pulse one. For the damped segment I switch to 4·atan(1), so ZeroCrossing counts half periods, and I rewrite its comment to match.

The tests should pin down two things. For the ramp, pulse, surge and trapezoidal segments, set 2.5 cycles over 1000 samples, which is 400 per cycle. The first 600 samples must then equal the last 600. For the damped segment, the offset must appear at samples 0 and 50. Sample 10 must follow the half-speed sine with its decay. The upward lobe at 25 must exceed the downward lobe at 75, and that downward lobe must still be below the offset.